When a scenario run fails with an exception, it fails silently on its background task. The user sees no message, and the UI never learns the run ended, so it can stay stuck in a "running" state. Failures should be reported to the user and listeners, and the run should be treated as finished.

Right now the controller wraps `_autoTestingFacade.RunScenario(scenarios, _advancedOptions)` in a `Task` and does nothing else inside it. If the facade throws, the exception is trapped in the task. Whether anything observes it depends on how the task is awaited or waited on, which still needs a look. In the Windows UI path the task is just started, so the exception is probably lost. `TestCompleted` is then never raised, and the UI stays in its running state with no explanation. The console path blocks until the scenarios finish, so there the failure may surface differently.

I'll catch the exception inside the task body so both paths behave the same. In the catch I push `ex.Message` to `_messagesPresenter`, raise `OnError` with a `ControllerErrorEventArgs`, and raise `TestCompleted` so listeners reset. I'll null-check each event, as the existing pattern suggests. I'm not rethrowing, because nothing on the UI side would handle it.

One edge case: handlers will run on the worker thread, so UI subscribers may need to marshal to the UI thread. That needs checking. A test should make the facade throw and assert that the message is added, `OnError` carries the text, and `TestCompleted` fires exactly once.